On Mono (Linux and other non-Windows systems), the folder picker used to choose where to extract an archive doesn't open, because the inherited FolderNameEditor.FolderBrowser dialog isn't implemented there. Users need to be able to pick a target directory on any platform, while Windows keeps its current dialog.

Right now the picker wraps FolderNameEditor.FolderBrowser. It sets its Style to BrowseForComputer and its Description to Title, calls its ShowDialog, and the Path property returns its DirectoryPath. That inner browser depends on the Windows shell, and Mono doesn't implement its ShowDialog, so extraction can't get a destination there. I'll check System.Environment.OSVersion.Platform. When it isn't Win32NT, I'll create the public FolderBrowserDialog, give it the same Title, and return its result. Path then reads SelectedPath whenever that dialog exists. I'm not replacing FolderBrowser everywhere, because on Windows it gives the browse-for-computer style the code asks for today.

Path should still only be read after ShowDialog returns OK, as the existing comment says. Until ShowDialog has run on a non-Windows system, Path falls back to the inner browser. The callers also build paths with hard-coded backslashes, so they need Path.Combine and DirectorySeparatorChar. A test should confirm that a selected folder on Linux comes back through Path, and that Windows behaviour is unchanged.